The store reads and writes the "Dparameter" primitive by casting its context to the concrete RepositoryDbContext. The code therefore depends on one particular database context class. It throws at runtime whenever the store is built with any other context, for example a test double. The primitive lookup on load and the create-if-missing step on save should work through the context the store already holds, with no cast. Other store code is being reorganised around that context at the same time, and this code should follow it.

When the store builds an element's value dictionary, it loads the primitive named "Dparameter" with SingleOrDefaultAsync. On save, it lists every primitive with that name and adds a new one only when the list is empty, with Name "Dparameter" and TaskName "Datarequierment". That way repeated saves do not create duplicates. Each of these three places reaches TPrimitives by casting Context to RepositoryDbContext. The field is declared as IDetailDbContext, so the cast is an unchecked assumption that the instance is always that concrete class. Any other implementation fails with an invalid cast exception rather than a compile error.

The store's fields are being moved out of the attribute partial, so the declaration of Context is changing anyway. I want TPrimitives reachable directly from Context. One alternative is the existing DbContext field, which is the same instance cast for EF APIs, through Set of TPrimitives. That would still hide the dependency behind a cast. I still need to confirm that the type Context ends up with actually exposes TPrimitives as a DbSet. If it does, all three calls compile with no cast and no change in behaviour. The new using directives (ProjectStore, Helper, Configuration, EaNotifications, History, User, Repository) probably serve types this file refers to after the reorganisation. I should check that each one resolves and is needed.

The behaviour stays the same. SingleOrDefaultAsync still throws if more than one "Dparameter" row exists, and the save path still adds a row only when the count is zero. A test should build the store on a context that is not RepositoryDbContext and check three things. Loading works whether the primitive exists or not. One save with no primitive creates exactly one. A second save adds nothing more.